BGA layer effects and some note timings come out wrong. The opacity loop and the colour loop both read the same four channels starting at decimal 10. So channel 10 fires both a layer event and an opacity event, and the real opacity channels 0B–0E and colour channels A1–A4 are never read. Within a bar, a note after an empty slot plays too early. Tempo changes that fall inside a slot are not timed correctly. A STOP there is scaled by the wrong tempo. Charts with layer fades or mid-bar tempo changes need their visuals and timing to be right.

Both BGA loops index the score with s[10 + ch], and 10 is decimal. The opacity loop's own comment admits that channel 10 produces an event both there and in the Layer2 block. The ARGB loop copies the same index, so colour and opacity read the same four channels. The events they emit also look alike: a layer type plus an int, with no record of whether that int is an alpha or a packed colour. The opacity channels are 0B to 0E and the colour channels are A1 to A4, so I will index them as hex from those bases. I want the emitted event to state its kind, alpha or ARGB. Consumers otherwise have no way to tell the two apart, so I need to make sure BgaEvent's constructor can take that kind. The parser elsewhere also has to split 0B–0E data into two-character pairs the way it does for channel 3. Otherwise the opacity values will not arrive in the right shape.

The timing bug sits in the two slot loops, the plain event one and the STOP one. Each slot i covers bpmsize units on the common grid, and each tempo slot covers cnt units. The loop that moves bpmIdx forward runs while (bpmIdx + 1) * cnt < i * bpmsize. That only crosses tempo boundaries lying before the start of slot i. A boundary strictly inside slot i is left for slot i + 1. So slot i's share before the boundary is not timed at its own tempo, and `next` can come out negative on the following slot. Comparing against (i + 1) * bpmsize instead crosses every boundary before the end of the current slot. Each part of the slot is then timed at the tempo in effect for it. I prefer this to keeping the old bound and patching up a negative `next` later, because it keeps each slot's time sum inside that slot.

Empty slots have their own problem. The code only adds summationAddSec into addsec inside the non-null branch. An empty slot's time therefore stays pending until the next non-empty slot. That slot's events are sent out with the old addsec, before the carried time is added. A note after one empty slot ends up at the time of the empty slot's start. The fix is to add summationAddSec to addsec and reset it after every slot, whether or not it has items. Events still use addsec as it stood when the slot began, which is the start time of their slot.

The STOP callback is handed bpmChange[bpmIdx]. With the new bound, that is the tempo in effect at the end of the slot, and I will update its comment to say so. A boundary exactly at a slot's end is not crossed by the strict less-than. It gets crossed on the next slot with a zero-length `next`, so a STOP in that next slot already sees the new tempo. The first slot of a bar with no tempo change should still start from the previous addsec unchanged.

The comments that describe the old behaviour have to go: the carry-over note, the channel-10 overlap note and the Japanese comment on the loop condition. They would now mislead.

Tests should pin down several cases. Data on channel 0B gives an alpha event on layer type 1. Data on A1 gives an ARGB event on the same layer type. Channel 10 no longer yields an opacity event. A note in the second of four slots, after an empty first slot, lands one slot's length into the bar. A tempo change placed between slot boundaries times the rest of the bar correctly. A STOP is scaled by the tempo in effect at the end of its slot.